When the common tasks report the recoverable state (for example, no active document), this unit is supposed to close the files left open in the Jalralor working folders before returning. That cleanup never runs, so files stay open and can disrupt the next test step.

After calling the common tasks, the code checks whether the state is not Ok. Inside that block it only cleans up, through CloseAllFilesInJalralorFolders with the working folder and the paths, when rsTemp.ReadyState equals EnuReadyState.Ko. The comment above that check says the cleanup is meant for the recoverable case. The recoverable outcome is probably reported as EnuReadyState.None, not Ko, so the branch tests the wrong value and is skipped. The fix is to compare against None and leave the rest of the branch alone. If the close fails, its state is still returned. If it succeeds, the original recoverable state is returned, and settings and pane visibility are not restored, as the comment describes.

The same Ko check appears in many other AU classes, such as AU3x6609, AU3x8409 and AU3x8703. Each needs the same one-word correction so they all agree with CommonTasks. A test should pin three things: a None result triggers the folder close, a failed close replaces the returned state, and a Ko result no longer enters the cleanup path.